The horse shelter needs its own computer alongside the shelter's existing one. Today the ticket-page setup always attaches to whichever computer shop the scene happens to find first, so a second computer can't get its own ticket page. Each computer's shop should get one.

Right now Tickets finds its target with Object.FindObjectOfType<ComputerShopList>(). That works while the scene has one computer. Once the horse shelter adds a second computer, the lookup returns whichever shop Unity finds first. That is probably the wrong one, and the second shop is never composed. The shop should be passed in, so Tickets takes a ComputerShopList parameter and the doc comment speaks of "a computer's shop".

The existing scene caller keeps its behaviour by passing FindObjectOfType itself. The horse-shelter composition, which builds its own computer, can then pass that computer's shop. The body is otherwise unchanged: the same button prefab and the same five tickets at the button's default cost.

Every caller of Tickets needs checking, since the old no-argument call no longer compiles. A test should pin down that each of the two computers' shops gets its own ticket buttons, and that the original shop is still wired as before.